Cancelling a database request that is still waiting in the queue just drops it. Anyone awaiting that request's task then waits forever, because nothing ever completes it. A cancelled queued request should complete as cancelled, so its awaiter returns promptly.

The queue's Remove(T item) calls queue.Remove(item), which deletes the matching entry and reports only whether it found one. The database's RemoveFromQueue builds a probe DatabaseRequest with just the Id set. It relies on equality, probably by Id, to find the real entry. So the actual queued request object, which holds whatever the caller awaits, never comes back and is never signalled. That is why the awaiting task hangs.

I'm adding an overload that also returns the stored item. It uses queue.Find to get the node, captures node.Value, and removes that node. The existing Remove delegates to it, so current callers behave the same. The rule of pulsing waiters only when the queue was full stays as it is, and nothing is returned while closing. RemoveFromQueue then calls OnRequestCancelled on the returned request. The test should block the worker with one running request, queue a second, and cancel it. The second must complete within a timeout with a false Result, and the first must still finish.